The economy test file's header and inline comments still carry references like "J20-J25" and "(J22)", labels from an old numbering that no longer means anything to a reader. They should go, so the comments describe the behaviour under test without relying on that numbering.

The file opens with a summary comment that prefixes its list of economy areas (kitchen upgrades, store, free diamonds, energy, sign-in, turntable) with "J20-J25". Inside EconomyTest, the step that taps FreeGetGotWin/animObj/btnOk has a trailing note that its ad gives 20 diamonds, followed by "(J22)". These codes are probably leftover references to a numbered spec. A reader cannot resolve them, and they will drift as tests move around. The prose already says what each part does, so I only strip the codes and leave the surrounding wording and the assertions as they are.

This is a comment-only change. Nothing about behaviour changes: the taps, the frame and second waits, and the checks on Gold, Got and the "x20" tip stay identical. Other test files probably carry similar labels and need the same cleanup, so I'll search the project for the pattern. No new test is needed. The existing suite should pass untouched.